When a product already has rows in the fourth table returned by LoadWHAndSupplier, the page hides the first of them as if it were the blank placeholder, so one real opening row never shows. Every one of the product's own rows should stay visible.

Today LoadWHAndSupplier returns the data set untouched when table 3 has any rows. It appends a blank row at the end only when table 3 is empty. The page hides Rows[0] on the assumption that it is the placeholder. For a product with real rows, that hidden row is the product's first real row. The root issue is that the placeholder is absent whenever table 3 already has rows.

I could make the page decide whether to hide row 0. That is the same kind of per-mode condition being dropped from the purchase grids, and it scatters the rule. A simpler contract is to always insert a blank row at index 0, so Rows[0] is reliably the placeholder. An empty table still ends up with a single blank row, as before. Tables 0 to 2 are untouched, and the data set still needs at least four tables. I still need to check other readers of table 3 that might treat row 0 as data or count rows; saving code probably has to skip the blank row. A test should confirm two things. A product with N rows should come back with N+1 rows, a blank first and the originals in order. An empty table should come back with exactly one blank row.